In the device parameter grid, the Exit Condition 1 and Exit Condition 2 dropdowns offer only condition codes 0 to 10. The last code, 11 ("All Below"), cannot be chosen, so a configuration that needs it cannot be entered. Separately, when a column's device type changes, rows that an earlier layout made read-only can stay locked even when the new layout should leave them editable. Both dropdowns should list every code through 11, and each column should show exactly the locks its current device type calls for.

Both exit-condition rows build their combo cells with a loop that runs while comboIndex is less than ROW_EXIT_2_REL_VALUE. That constant is used here for its value, 11. The strict less-than stops at 10, and the comments say as much ("Code 11 is not offered"). The condition-text helper, ExitConditionAsString, probably maps 11 to "All Below", so the fix is to make the bound inclusive in both loops and update the comments. I'd rather not add a separate constant here. The existing comment already ties the list length to ROW_EXIT_2_REL_VALUE, so changing it would also move other code that uses that row index. I still need to confirm that ExitConditionAsString(11) returns a proper string and that any code reading back the selected index accepts 11.

In the per-column layout code, the dispatch on the device type text sets ReadOnly on the rows each layout wants locked. Nothing ever clears those flags, so when a column moves from a restrictive type to a looser one, the old locks stay. I'll reset every row from index 1 to editable before the dispatch and let each branch lock what it needs. Row 0 is skipped, probably because it is the header or type row. The reset comes after the grab_edit continue, so that path is unchanged. The catch is the types documented to leave the column as it was: "Remote%", "Ro Probe" and "??? n". After the reset they come out fully editable, so I need to check whether that is acceptable.

Tests should confirm that both combos contain 12 items, ending with code 11. They should also confirm that switching a column from a locking type to a non-locking one leaves its rows editable.